The test classes each carry their own private polling helper for waiting until a view model settles on the main thread. HomeAndAnalysisTests and ModuleHostTests both define an `Until` that does almost the same thing, but with different timeouts and poll intervals baked in. The copies will drift, and a fix to one won't reach the other. I want both test classes to wait through one shared helper, with each call site saying how long it is willing to wait, while keeping the current timeouts: 90 seconds for home/analysis and 60 seconds for module host.

Right now HomeAndAnalysisTests has a static `Until(Func<bool> done, int seconds = 90)`. It evaluates `done` on the main thread through `TestApp.OnMain`, sleeps 200 ms between tries, and asserts "timed out" once `DateTime.UtcNow` passes an end time. ModuleHostTests has its own `Until(Func<bool> done)`. That one also polls through `TestApp.OnMain`, but it sleeps 50 ms, checks elapsed time against 60 seconds, and uses the same "timed out" message. So there are two copies that differ only in interval and limit, and neither is reachable from other test classes.

The need is consolidation. Every test that drives a view model needs this wait: home loading, lottery type switching, robot chat, route pages, Tema, Pingxiao, deduction. More tests will need it, and a third private copy is the obvious next step if nothing is shared. I'll use a shared `Wait.Until(condition, seconds)` that the other test file also adopts, and delete both private helpers.

I'm making the timeout an explicit argument at each call rather than keeping the 90-second default from HomeAndAnalysisTests. The two classes disagree on the right value, so a default would silently favour one of them. Writing `90` or `60` at every call keeps today's behaviour visible and exact. Whether the shared helper also takes an optional interval isn't something these call sites need. All that matters here is that it still evaluates the condition on the main thread through `TestApp.OnMain`, because the predicates read bindable view model state such as `vm.IsLoading`, `vm.DeductionHistory`, `chat.Messages` and `vm.StatusText`. I should confirm the shared helper does that before relying on it.

The poll interval will probably be unified. One of the two classes will then poll at a different rate than before, 200 ms versus 50 ms. That only changes how quickly a satisfied condition is noticed, not whether it is noticed, so correctness should hold. Tests that care about ordering do their real work through event handlers. The deduction test, for example, records "start"/"stop"/"100%" in `PropertyChanged` rather than sampling. The timeout behaviour should stay an assertion failure, so a hung load still fails the test clearly instead of hanging the run.

At every call site in this file I pass the same predicate as before plus 90, and in ModuleHostTests the same predicate plus 60. That covers `LoadedHome`, the lottery type switch and its `finally` restore, the robot prompt chat wait, the per-route page `BaseViewModel.IsBusy` wait, the Tema "分析完成" status, Pingxiao's `Recommendation1`, and the deduction `TargetIssue` wait. The lambdas move across unchanged, so captured values like `hk[0].IssueNumber` and `before` keep their meaning.

No new test is needed for the tests themselves. The existing suites exercising every call site is the check. If the shared helper lives in the test project, a small test could pin that a condition that becomes true is returned promptly, and that a never-true condition fails with an assertion once the given seconds pass. Otherwise, a full pass of both classes with unchanged timeouts confirms nothing regressed.